When a roof is placed with Roof by rectangle, the properties dialog opens first. A texture size set for the cladding on its materials page is not kept: the placed roof ends up with a different texture transform. The placed roof should keep the size chosen in the dialog, just as it keeps the materials.

In this block, which runs when the dialog for a roof being placed is accepted, values from `shape.RoofProps` are copied onto `shape.ShapeProps.TheRoofBuffer.RoofProps`. The copied values are the materials, the default rafter divide type and the default crease, plus the hall-construction flag on `ShapeProps`. The texture editor on the materials page writes its scale into `TextureTransformList`, which sits beside `Materials`. That list is not copied, so the buffer still holds its earlier transforms. The roof is probably built from the buffer, so the user's texture size is lost. The fix is one more `CopyValuesFrom` of `TextureTransformList` into the buffer, right next to the materials copy, since the two belong together. I still need to check whether other paths that fill the buffer skip the transforms in the same way.

The test should run `RoofToolUtil.CreateAndInsertRoof`. It should find the materials page in the dialog, scale `TextureTransformList[1]` by 0.5 and press OK. It then checks that the one placed roof's transform breaks down to a scale of 0.5 in x.